Two places in the main window can throw at runtime. Opening a page with no device selected throws, because the code looks up SelectedItem in _deviceMap regardless. Switching to a non-English language relies on every "<EN.Text>:<key>" key existing in the English JSON file, and nothing checks that. Neither path should crash.

When a page form is set, the method indexes this._deviceMap with SelectedItem.GUID. A comment above that lookup warns it needs a selected device already registered in the map. If SelectedItem is null, reading GUID throws. A page shows the selected device, so with nothing selected there is nothing to open. I am adding a SelectedItem != null check to the existing frm != null condition, and replacing the warning with a comment that states this rule. A selected device that was never added to _deviceMap would still make the indexer throw. Whether registration always happens before selection still needs a look, not a guess. The Delay/FIR drag-state handling inside the block stays as it is.

For the language path, the comment says a missing key throws. Rather than wrap each dicLang lookup, I want to guarantee the JSON holds every key. A test should collect the dicLang keys, joining literals and EN.Text (taken from the XAML) with "+". It should also collect the GetText keys inside SetLanguage. It should check that <en>:Minimize and Minimize are both collected, and that the English file holds all of them. Once that holds, the comment can say the file holds each key.